The protocol decoding code carries explicit casts that do nothing, for example wrapping the DOS-style date/time field extraction for the file modification timestamp in (Int32) casts. They clutter the bit-field arithmetic and probably trigger redundant-cast warnings. The wanted outcome is the same decoding with the noise gone and behaviour unchanged.

The file-modification timestamp is read as two UInt16 words, uwDate and uwTime. Year, month and day come from masks 0xFE00, 0x01E0 and 0x001F, with the year shifted by 9 and offset by 1980. Hour, minute and second come from 0xF800, 0x07E0 and 0x001F, with the seconds doubled. Each expression is wrapped in (Int32). In C#, masking a UInt16 with an int literal already promotes to int, and the shifts, the addition and the multiplication stay int. So the casts change nothing, and I drop them and keep the masks, shifts and offsets as they are.

The same cleanup belongs in the related protocol files. I drop the (int) around sizeof(ushort) and sizeof(double), which are already int constants. For the (UInt32) around CfmBlockIdx * NegByteCntPerBlock and the (int) on ReqPlantIdx, I still need to confirm the operand types match the target, or the build breaks or the result changes. A test should decode a few packed date/time words, including the top mask bits, and check the resulting DateTime fields are identical.